When a player opens the guild war map from the guild screen after the war has started, the map is shown right away without first asking the server for the war's current info. The map can then show stale or missing war state. Opening the map from the guild screen should fetch the war's info first and only then show the map. The guild war test should also check that this request goes out.

In CurtainMapController, the guild branch loads the guild map when needed and then calls guild.UnionActivityControl.ShowUnionActivityMap directly. Nothing asks for the Lordwar state on that path. I'll route it through guild.CheckLordWarInfo, passing UnionActivityControl.BattleId and ShowUnionActivityMap as the callback, so the map is shown only once the war info is in hand. This is better than firing a query beside the show call, because showing first and refreshing later leaves a window where the map draws old data. The LoadGuildMap step stays where it is, before the check.

The J51 test in GuildTests has to follow. Today it clicks ButtonBattleInfo, waits for the GuildBattleMenu, and only then takes the mRun mark. It then taps GuildBattle1 and waits for a LordwarQuery request after that mark. With the fix, the query probably goes out while the menu and map are opening. A mark taken after the menu appears could miss it, and the wait would hang or pass for the wrong reason.

So I'll take the mark before clicking ButtonBattleInfo and wait for the LordwarQuery right after the menu opens. Only then will I tap GuildBattle1 and carry on with the GuildBattleInfo checks as before. That pins down that opening the map itself sends the query. I'll update the test's comment to say the map asks for the war's info.